Building an avatar's sprite map throws when two tables share a slot, or when an exclusion names a slot that is already filled. One conflicting table breaks the whole avatar. Duplicates should not crash; a later entry should simply take over the slot. Separately, in the back-view path, excluded slots still show a sprite. They should be left empty, the same way exclusions work elsewhere.

In the first loop, tmpMap is filled with Dictionary.Add for each table's side, positive and back slots, and with null for each non-empty exclusion. Add throws an ArgumentException when the key already exists. So two tables that share a slot, or an exclusion that names a slot an earlier table already assigned, abort the build. I'll switch these four writes to the indexer. That makes overwriting well defined: the last table wins, and an exclusion placed after a sprite clears it. One consequence is order dependence. A later table can also re-fill a slot that an earlier exclusion cleared. I'll keep that in mind rather than add priority rules now.

In the second path, any slot found in exclusionSlots is handed the back sprite from the atlas, which defeats the purpose of the exclusion. That entry should map to null instead. I leave Add in place there, because whether that loop can see duplicate slots depends on how table.back is built, and that still needs a look. Tests should cover two tables sharing a slot without throwing, an exclusion overriding an earlier sprite, and the back path giving null for excluded slots.